On the main menu, the extra-content (DLC) panel button toggles the panel, but pressing it again to close it leaves controller browsing switched off. The back/close path has the same problem for that panel and for the level editor panel. After either panel closes, the gamepad should drive the menu again.

In case 12, the handler flips dlcui with SetActive(!dlcui.activeSelf) and then always sets uicontrollerbrowse.disabled to true. Opening the panel works. Closing it through the same button hides the panel but browsing stays disabled, so the controller is stuck. The other close paths behave differently. Case 13 hides dlcui, and the branch further down that hides open panels only calls SetActive(false) on Multiplayerui, leveleditorui and dlcui. That branch never re-enables browsing, unlike the dedicated close buttons, which probably do.

The simplest fix is to tie the flag to the panel's state right after the toggle: disabled = dlcui.activeSelf. This covers both directions in one line, with no separate branch. In the close-all branch I re-enable browsing only inside the leveleditorui and dlcui checks, not unconditionally, because the other panels closed there may handle browsing their own way. A test should open the extra-content panel with its button, press it again, and check that uicontrollerbrowse.disabled is false. It should also close each of the two panels through the back path and check the same.